Two loops in the furniture design code use tuple element names that say the wrong thing, which makes the geometry hard to read. In the drawer stack, the third value is the rail width passed to the Shaker frame, but it is named "desk". In the kitchen island, the first two values are horizontal extents across the island, but they are named y0 and y1, and a comment even says "y0 and y1 are x extents". Please make the names match what the values mean so nobody mistakes them for vertical bounds. Nothing that gets built should change.

Two tuple loops have misleading names. In the three-drawer stack, each tuple is (y0, y1, desk), and desk goes straight into Shaker as its last argument, the rail width. The comment above the loop already calls it "its own rail width", so desk matches nothing. In the island, each tuple is (y0, y1, handleSide). Those y0 and y1 feed the x-range of k.Span, the x position of both Handle calls, and the x extents of the Shaker door, while the real vertical bounds are written out as literals (0.745f to 0.88f, 0.11f to 0.735f). The comment has to explain that "y0 and y1 are x extents", which is a sign the names are wrong.

The fix is to rename only: desk becomes rail, and the island's y0 and y1 become x0 and x1. The comment then changes to say x0 and x1. I'm not moving the island literals into named locals or reshaping the tuples. That would be a bigger edit than clarity needs and could change behaviour by mistake. Tuple element names are local to each foreach, so the new names cannot clash with the drawer loop's y0 and y1 elsewhere in the file. The drawer loop keeps its y0 and y1 because there they really are vertical bounds.

Every use has to be renamed together. In the island that means the Span, the midpoint handle at (x0 + x1) * 0.5f, the Shaker door, and the handleSide ternary that picks x1 - 0.06f or x0 + 0.06f. If I miss one, the compiler will catch it because the old name no longer exists in that scope. That is the main safety net. The handle comment in the drawer loop names no tuple elements, only the drawer top, so it needs no change.

Nothing the geometry computes should differ. The best check is to build the same furniture before and after the rename and compare the generated parts, names, extents and materials, which should come out identical. If there is an existing snapshot of the island or the drawer cabinet output, it should still pass unchanged.